Querying a customer or vendor over GraphQL fails when the record has no locations, or when a location has no verifications. The whole result errors out instead of returning the record. These relations should be optional, so such records can still be read normally.

Customer.Locations is declared as a non-nullable List<Location>, and Location.Verifications is a non-nullable List<Verification>. The GraphQL schema is probably built from these declarations, so both fields come out as non-null lists. A customer with no locations, or a location with no verifications loaded, then leaves a null in a field the schema promises is never null. The result is a non-null violation that wipes out the parent object instead of just that field.

I'll mark both properties nullable so the schema admits the missing case. I could instead default them to empty lists. But that would report "no verifications" even when the collection simply wasn't loaded, so I'd rather return an honest null. Other models with required collection navigations probably deserve the same review.

The test should create a customer with no location and a vendor sharing its id, with one location and no verifications. Then it queries both in one request. It should pin down two things: the customer's name still comes back, and the vendor's single location reports verifications as null rather than failing the query.